In the lesson planning facet of a lesson, there is no way to shift the plans forward or back. If a lesson is cancelled or runs long, the teacher has to rewrite the topic and description of every following lesson by hand. I want two menu actions on the planning facet. One moves the plans from this lesson on by one lesson into the future. The other moves them one lesson into the past. If the move cannot happen, the teacher should see a clear message. That includes the case where there is no free lesson to absorb the shift. After a move, and when switching between lessons, the planning view must show the current stored plan, not an outdated copy.

Right now the planning view model holds an `_appointment` and exposes its `Topic` and `Description`. When the selected item changes, it simply takes the `Appointment` object from the list. That copy can be stale. If a plan was edited or shifted elsewhere after the list was built, the facet shows old text. The preparations facet has the same habit. So besides the new feature, both selection handlers should re-read the appointment through `_dataService.GetAppointment(id)`, falling back to the list item if that returns null.

For the shift itself, I assume the command service offers `PostponeLessonPlans` and `PreponeLessonPlans` taking the course and appointment ids and returning a `MoveLessonsResult` with a `State`; I still need to check their exact signatures. I'll expose them as two `AsyncRelayCommand`s and surface them through a `MenuItems` list of `MenuItemViewModel`, the same pattern `AgendaViewModel.AddMenuItems` uses. That means the view only needs a menu binding, not new buttons. Both commands funnel into one helper that awaits the task and interprets the result, so the error handling lives in one place.

Edge cases in the result handling come next. `NoEmptyLesson` gets its own explanatory dialog, because it is the likely failure: there is no empty lesson to push into. Any other non-success state, or a null result, gets a generic `MoveLessonsError` dialog; I'm using the null-conditional check so a null result doesn't throw. Whatever the outcome, I reload the current appointment from the data service. A partial or successful move may have changed this lesson's plan, so I then raise change notifications for `Topic` and `Description`. Reloading even after an error is harmless and keeps the view honest.

I need `System.Collections.Generic` for the list, and the resource strings must exist; I should check the resource file. A test should open a course with several lessons via `LessonTests.OpenLesson`. It should give the middle lesson a plan and postpone it, then assert the next lesson now carries that topic while the view refreshes. It should also pin down the reverse move, and the case where no empty lesson exists and the dialog appears. Finally, after a shift, stepping to another lesson with `NextItemCommand` should show the stored plan, not the list's old copy.